Under Mono, when a report window is maximized inside the main window, the menu bar stops following what the application sets. Items that are enabled or disabled after the window opens, such as Print, still look as they did when the window first appeared. Toggling Error Alert, from the menu or from the error message dialog, does not update its tick either. Users end up with menus that contradict the real state. The visible menu should always match the main menu's current enabled and checked states.

EnableToolbars sets Enabled on MDIform's menu items, such as MnuPrint and mnuWindows, and the Error Alert handlers flip mnuErrAlert.Checked. All of these act on MDIform.Menu. Under Mono, while a child window is maximized, the menu bar appears to draw a separate merged copy that was made when that child first showed. Changes to the original items therefore never reach the menu the user sees. The copy lives in Form's non-public ActiveMenu property, so the only way to reach it is reflection.

I'll add a public ShowMenuStates that reads ActiveMenu. It does nothing if the property does not exist, which is probably the case under .NET, and it also does nothing if the value is Nothing or is MDIform.Menu itself. Otherwise it copies states into the shown copy by walking both trees and matching items by Text. Matching on text is fragile, because items with duplicate captions would map to the first match, but the copy holds no link back to its source, so I accept that. I copy Checked only onto leaf items. Enabled is copied at every level before the walk goes deeper. Merged items that come from the child window have no counterpart in the main menu and are left alone.

The call goes at the end of EnableToolbars, and after each place that toggles mnuErrAlert: the frmMain menu handler and frmErrorMessage. A test should maximize a report window under Mono, change Print availability and the Error Alert tick, and check that the visible menu follows both. It should also check that nothing changes when no child window is maximized.